Every window that goes through the title bar handling ends up with a resizable border, whatever it was designed with. UpdateFormTitlebarStyle forces a sizable frame for the Normal and Hidden styles and a sizable tool-window frame for Small. Fixed dialogs, such as the data table's print options and go-to-time dialogs, and borderless windows therefore gain a sizing frame they were never laid out for. Each title bar style should keep the form's designed border. When a fixed form uses the small caption, it should still get a non-resizable tool-window frame.

Right now UpdateFormTitlebarStyle only looks at myFormTitleBarStyle. Small sets FormBorderStyle.SizableToolWindow. Hidden and the default case both set FormBorderStyle.Sizable and differ only in ControlBox and Text. Whatever border the form was built with is lost the first time this runs. That is wrong for forms designed as FixedDialog, which have hand-placed controls and a fixed ClientSize, and for FormBorderStyle.None windows.

The fix is to remember the designed border before anything overwrites it. The point where the Form is first hooked up is the natural place, since it already attaches Activated and FormClosing and sets StartPosition to Manual. I'll store f.FormBorderStyle there in a NonSerialized field, next to the other runtime-only fields. The field defaults to Sizable, so a window that never reaches that code keeps today's behaviour. Normal and Hidden then restore that stored border rather than Sizable. For Small I can't reuse the stored value directly, because a tool-window caption needs a tool-window border. So I derive a sizable flag that is true only for Sizable or SizableToolWindow and pick SizableToolWindow or FixedToolWindow from it. Fixed3D, FixedSingle, FixedDialog and None all count as fixed.

One edge case is a designed border of None with the Small style. It becomes FixedToolWindow, which is probably right, since the user asked for a caption. With Hidden it stays None, and clearing ControlBox and Text is harmless. The stored value has to be read before any UpdateFormTitlebarStyle call, or I'd capture an already-rewritten border. That capture order still needs checking. Tests should cover a FixedDialog form cycling through all three styles: it should stay FixedDialog for Normal and Hidden and become FixedToolWindow for Small. A Sizable form should keep today's results.